When a cheque is printed, the embedded preview on the main window keeps showing the previous cheque until something else redraws it. Sending the cheque to the printer after the preview has been drawn may also not go through the normal print path. The preview should show the current cheque, and printing should go to the chosen printer.

The print routine assigns the document to PrintPreviewDialog1 and sets its paper size to "cheque", using CsizeY as width and CsizeX as height, with landscape on. The preview controls are updated whether the mode is "preview" or print. Setting Document on PrintPreviewControl1 does not make it render again, so the preview stays stale. The fix is to call PrintPreviewControl1.InvalidatePreview right after the page settings are set, so the new page is drawn with the final paper size.

The second problem appears on the print branch. Drawing a preview leaves a preview print controller on the document, and Priew.Print() then reuses it. Before Print I set a new StandardPrintController, after the PrinterSettings are copied over from PrintDialog1. This is more direct than keeping a second document just for printing. A test should check that Print still runs when the dialog is answered OK, and that the preview shows the current cheque.